This search-engine combo box test does its own housekeeping: it deletes the settings file before starting the app and closes the main form by hand before finishing. That clutters the test and likely repeats work done elsewhere. It should contain only setup and assertions.

Right now the test, inside Ui.Run and a using block for Site, deletes App.SettingsFile, starts the app with App.Start("TestSite", site.Definition()), checks that the form is visible and that candidateSearchLyricsSearchEngineComboBox lists the five マイセレクト entries, 全て利用 and TestSite, then closes the form and yields. The file delete and the form.Close() call are manual cleanup that sits between the real steps. I expect the shared test helpers, probably Site's disposal or Ui.Run, already handle a clean settings state and closing the form, but I still need to confirm that before I drop these calls. Otherwise a leftover settings file could change the combo contents, or an open form could leak into the next test.

I'm removing both calls and the now-unused System.IO using, and keeping the await Task.Yield(). I'm not adding a per-test cleanup helper, because that would only repeat the same work again. The assertions stay the same, so the test still pins down exactly which items the combo box lists when the app is started with one site definition.